The speed-driven animation code in SpeedAnimator is hard to follow. Nearly every local in Update, UpdateLoopsPerBar and CalculateOnBarAnimationTime has an opaque name like num, num2 or num9, so anyone tuning beat-synced walk cycles has to reverse-engineer what each value means: the bar progress, the avatar scale, the animation rate, the nearest loops-per-bar choice, the phase gap that allows a switch. I want these locals to have descriptive names that say what they hold, so the logic can be read and maintained. Behaviour must stay exactly the same.

Right now SpeedAnimator works like this. Update reads the avatar's scale from ActiveScaler, which defaults to 1. It caps ground speed by the attractors' current max speed, and uses zero once m_AirTime reaches m_AirTimeToStopAnimating. It divides the capped speed by m_AnimationSpeed times scale to get a rate in cycles per second. When m_AnimateOnBeat is set, it tests loop counts of 1, 2, 4, 8 and 16 per bar, keeps whichever one's rate is closest to the speed rate, hands that to UpdateLoopsPerBar, and then replaces the rate with the bar-locked one. UpdateLoopsPerBar changes to a new loop count when the new phase sits within m_MaxLoopsSwitchDistance of the current m_AnimationTime, measured directly or one cycle over. After that it blends toward m_StoppedAnimationTime through m_SmoothedFixedBlend.

The logic is fine. The trouble is that every intermediate value is called num-something. The same name num stands for bar progress in one method, the phase in another and the scale in a third. num2 is a new phase in UpdateLoopsPerBar and the animation rate in Update. A reader has to trace every assignment to know what ApplyAnimationTime receives. The comments already added explain intent, but they describe values that are still called num3 or num8.

I'm choosing a pure rename with no restructuring. The loop over powers of two could become a helper, and the air-time check could be pulled out. But those changes would make it harder to check that behaviour is unchanged, and the goal here is readability with zero risk. The new names come from what each value is. barProgress is 1 minus TimeBeforeBar over BarTimeLength. phase and newPhase are the current and candidate animation times. phaseGap is the wrapped difference. targetBlend is the 0 or 1 target given to the smoother. In Update the names are scale, animationRate, groundSpeed and distancePerCycle. distancePerCycle fits because m_AnimationSpeed times scale is the distance covered per cycle, which the division implies. In the loop-count search the names are bestLoopsPerBar, bestRateDiff, loopRate and rateDiff, and the step is called timeStep.

There are edge cases to keep in mind, even though a rename shouldn't touch them. bestRateDiff starts at animationRate, so a loop count of zero wins unless some candidate is strictly closer. That starting value must stay. The distancePerCycle greater-than-zero guard must stay the same. So must the barTimeLength greater-than-zero guard before the rate is recomputed. Update returns early at its top, and after that the scale read does not check m_Avatar for null but the later block does. I'm leaving that ordering exactly as it is and only renaming locals. I have to watch for shadowing: none of the new names may collide with fields or parameters. loopsPerBar is already a parameter, which is why the best choice gets the distinct name bestLoopsPerBar.

Other code with the same numbered-local habit gets the same treatment as part of this cleanup. RTPCTriggerVolumeManager's lerp fraction, ObjectHolder's pull, drag and overlap locals, and interpolator's angular speed all get descriptive names without any change in logic. Public signatures don't change, so nothing that calls ApplyAnimationTime or UpdateLoopsPerBar needs updating.

For verification, a test should pin down that the output is the same. For fixed inputs (ground speed, scale, air time, bar length, and a starting m_AnimationTime and m_LoopsPerBar), the m_AnimationTime that results and the rate and scale passed to ApplyAnimationTime should match the current values. It should cover a speed that maps between two power-of-two loop counts, a phase gap just inside and just outside m_MaxLoopsSwitchDistance including the wrap case near 0 and 1, and zero scale, where the rate stays 0.